When a guild search result has no leader entry, filling the guild profile panel should still work. The leader name should be blank, power should be zero, and the member count should still show. Search results from the server can lack a leader, and the panel must not break on them.

Only the test file changes, so I am adding coverage that pins down how GuildProfileBase.SetGuildSearchResult handles a result with no leader data. I have to check the current implementation. It probably reads the leader's name and power from a leader or member entry on SvGuildSearchResult. If that entry is null or missing, the call could throw before MemberNum is set. I build a result with only guild_id, a guild_header whose member_num is 3 and max_member_num is 20, and a guild_profile with a name. Nothing else is filled in.

The test should show three things. LeaderName comes back as string.Empty, not null. Power defaults to 0. MemberNum still reflects the header, which proves the rest of the panel was populated. Creating the component through a fresh GameObject keeps the test self-contained, in line with the other GameDataTest cases.